The wait and timeout boxes accept values far beyond what the device command holds. When sending, a wait above UInt32.MaxValue throws. Saved lines above Int32.MaxValue cannot be loaded back. The full unsigned 32-bit range should work both ways, and nothing larger should be accepted.

Today SendBuffer casts WaitTimeUpDown.Value from decimal to UInt32. The existing comment already warns that this cast throws OverflowException above UInt32.MaxValue. The box's Maximum, though, is a very large decimal well past that range, so a user can type a value that crashes the send. The timeout boxes in the related forms have the same kind of problem: their Maximum is 9,999,999,999,999. On the load side, the line parser reads these fields with Int32.Parse. That fails for anything between Int32.MaxValue and UInt32.MaxValue, even though those values are valid to send.

I could clamp before the cast. The simpler fix is to make the control's limit match the type: set every Maximum to UInt32.MaxValue in the designer and parse with UInt32.Parse. The comment then states that the cast always fits. This only holds if the minimums are non-negative, which still needs a look. Negative or oversized numbers in a file will make UInt32.Parse throw. A test should round-trip UInt32.MaxValue through save, load and send without an exception.